Two bugs in user state management. Choosing a sub-state during AR space creation has no effect: the requested sub-state is never stored, and the handler is simply called again with the current value. Looking up a workspace's access entry by id also crashes whenever the organization access list contains null organizations or null workspaces. Both should work reliably.

`UserSetCreateArSubState` takes a `subState` argument but never uses it. It invokes `_userState.CallbackHandler?.UserSetCreateArSubState` with the existing `UserCreateArSpaceSubState`. At best that re-enters with stale data, and if the handler is this same object it probably recurses. The intent is clearly to store the new value, so I call `_userState.UserCreateArSpaceSubState.Set(subState)`. I'm assuming that property, like the others, raises its own change notifications, which means no explicit callback is needed. That assumption still needs a quick check.

The workspace lookup walks `organizationAccess` and each org's `Workspaces`. A comment there says it deliberately does not skip nulls "unlike the selection loop". That means a null org or workspace throws, even though the selection code tolerates them. I make the lookup match the selection loop: skip null orgs and skip null workspace entries before comparing `WorkspaceId`.

Tests should check two things. First, setting a sub-state updates the stored value and does not recurse. Second, a lookup over data containing null orgs or null workspaces still finds the matching workspace without throwing.